The balcony/utility-platform multiplex helper is being reworked, and the other worksheet now calls it as a plain static method with its flag set to true. This sheet calls it without the flag. It should keep building and keep producing the same concession balcony totals.

Here the prerequisite block calls AreaObject.BalsorUPsSameMultiplexNew with only areaObjects, AllConcessionAObjs and rooms. It then sums RoomArea × NoofStory over mData.ConcessionAObjs, rounded to 3 decimals, to get numberofConcessionABalsor. The other worksheet now calls the same helper as a static method and passes true as a fourth argument. So the helper takes a boolean switch, and probably that switch is about to become required, or its default is no longer something I want to lean on. I'll pass false explicitly. That states the mode this sheet has probably always used instead of leaving it implicit. I'm not passing true, because that would change which objects land in ConcessionAObjs and UFSs and would shift the totals.

I still need to check the helper's final signature and what false actually selects. I also need to check any other callers. A test should pin numberofConcessionABalsor for a small set of balconies spread over several storeys, and confirm the value matches before and after.